When connecting to the simulator fails, the app can be left stuck. If the SIM connection call fails, the connect button is unchecked but the app still thinks it is connecting. If an exception is thrown partway through setup, the error is only logged. The user sees nothing, and the connection stays half set up. Failed connects should leave the app cleanly disconnected and ready to retry, and the user should be told when a connect really failed.

In ConnectToSIM the early return after a failed connect unchecks mnWindow.btnConnect but leaves IsConnecting set. The early return for a null userAcft or unknown position clears IsConnecting but not ComChannelMgr.ConnectingToSIM. Either way, some connecting state stays set after the method has given up, which probably blocks or confuses the next attempt. Both returns need to clear IsConnecting and ComChannelMgr.ConnectingToSIM together.

The catch block is the larger gap. It logs and stops, so an exception between setting isConnectedToSIM and starting secTimer leaves a flag that says connected with no timer driving updates. I could reset each field in the catch, but DisconnectFromSIM already knows how to take the connection down. Calling it keeps the teardown in one place, and then I show the same "Unable to connect to SIM." message the other failure path uses. I check isConnectedToSIM && !secTimer.Enabled so that only the half-built case is undone. The STAR assigned-altitude lookup runs after the timer starts, and an empty NamedWpts list makes Last() throw there. That failure only leaves the default altitude unset, so the connection should stay up and the error is just logged. I'll update the comment there to say so. Whether the finally block also resets connecting state still needs a look.

Tests should cover three cases. A failed SIM connect should clear both connecting flags. An exception thrown before the timer starts should end in a disconnected state with the message shown. An empty STAR fix list should leave the connection up.